The feed item type is checked with bare integers in this file: 0 for a single short video, 2 and 4 for TV series and movies, and 5 for live. The same literals are repeated wherever playback, caching and info pages branch on type. A reader has to memorise or guess what each number means, and comments near the checks have already drifted: one in the cache code calls 2/4 "series or live". The wanted outcome is that every type check names the kind of video it means. Behaviour stays exactly as it is. This matters so new code and reviews don't depend on remembering magic numbers.

TabImageController branches on mFeedItem.type in three places. SetFeedItem builds mVideoList differently for local single video, online single or live, and set or series. A later block chooses local texture data when the type is single and isLocal > 0. The click handler picks which StartPlayVideo call to make. Each place compares against literals directly: the texture block against 0 only, and the other two against 0, 5, 2 and 4. Only a mix of Chinese and English inline comments says what these mean, and the comments are not even consistent. Elsewhere 2 is labelled a set and 4 a series, while here the pair is described as "电视剧 or 电影".

I want named constants on the shared Constant class: VIDEOTYPE_SINGLE for 0, VIDEOTYPE_SET for 2, VIDEOTYPE_SERIES for 4 and VIDEOTYPE_LIVE for 5. Every literal comparison becomes a comparison against the matching name. Constants are better than an enum here for two reasons. First, type is an int field populated from JSON, so an enum would need casts at every use site or a change to the deserialised class. Second, PlayerManager's switch on CachePlayerData.VideoType needs compile-time constant case labels, which const ints provide directly. The constants must therefore be declared const, not static readonly, or the switch won't compile.

The mapping has to be exact in each spot, because swapping SET and SERIES would quietly change behaviour. InfoPageManager maps 4 to Series and 2 to Set, and PlayerManager treats 4 as VideoListType.Series. So SET must be 2 and SERIES must be 4. The local-video branch stays ordered before the online single/live branch. Otherwise a local single video would fall through to the online path, so I keep the if/else order untouched and only swap the operands. The two differing local checks, isLocal == 1 in SetFeedItem and isLocal > 0 elsewhere, are kept as they are. Unifying them is outside this cleanup.

The same substitution has to happen in InfoPageManager, the cache data builder (where I also fix the misleading "series or live" comment), PlayerManager's InitData, URL parsing and logging switch, and CmdExecuter's album check. I'll grep for any remaining `type == ` against small integers so no site is missed. A test should pin down that a feed item of each type value (0, 2, 4, 5, plus a local type-0 item) still produces the same mVideoList and the same StartPlayVideo log label as before. It should also pin down that InfoPageManager and PlayerManager still map 2 to Set and 4 to Series.